In HeaderParser, the constant that holds the vendor IQN prefix has a misleading lowercase name, lunprefix. It is compared against target IQNs, not LUNs. It should carry a name that says what it holds and that follows the file's naming style for constants. Partner detection from headers must stay exactly as it is.

HeaderParser keeps the vendor string "iqn.2008-08.com.miverelsoftware:" in a private const called lunprefix. It reads each target's "name" attribute as an IQN. A target becomes a partner only when that value is non-empty and starts with this prefix. The name suggests a LUN, and the lowercase spelling sits oddly next to HeadersFolder. This is part of a wider tidy-up where related helpers are swapping magic numbers and casts for named values. I'll rename the constant to IqnPrefix and keep its value and the StartsWith check unchanged, so behaviour stays the same.

The constant is private, so the only use to update is the partner check in Parse, and nothing outside the class breaks. I still want to search the project for any other hardcoded copy of the same prefix. If one turns up, I'd point it here rather than leave two literals to drift apart. Existing tests should pin down that a target with the vendor prefix becomes a partner and one without it is skipped.